The UI scripts say `base.gameObject` and `base.GetComponent` where plain `gameObject` or `GetComponent` means the same. The level banner and the other panels and tips are affected. The extra prefix is noise and makes readers wonder whether some override is being skipped. Clean these calls up across the UI code so the style is consistent, with no change in behaviour.

In UITipLevelStart, Awake hides the banner with `base.gameObject.SetActive(false)`. ShowLevel and ShowMissionTitle both start with `base.gameObject.SetActive(true)`. Each then fades LevelText in and back out with a DOTween Sequence and hides the object in the OnComplete callback. The class derives from MonoBehaviour and does not hide `gameObject`, so `base.gameObject` and `gameObject` resolve to the same inherited property. The `base.` qualifier only adds noise and hints at an override that isn't there. The same pattern appears in UITipWaveStart, UIForceReplaceTip and the UIPanelChooseItem family, and there `base.GetComponent` is used as well. I'll drop the qualifier everywhere at once rather than file by file, so the codebase stays consistent.

One case needs a closer look. In the classes that derive from UIPanel, dropping `base.` is only behaviour-neutral if the class itself declares no `new` member named `gameObject` or `GetComponent`. I should check that before touching them. The lambdas passed to OnComplete capture `this` the same way with or without the prefix. The fade timings, the text lookups and the start-hidden behaviour are not touched. No new test is needed. It is enough to confirm that the project compiles and that the level and mission banners still appear, fade, and hide as before.